Showing a cross-promotion advert doesn't count toward the daily interstitial cap the way regular interstitials do. Also, the frequency counter lets one extra attempt through after a show. Cross-promo shows should count against the cap and respect the configured frequency exactly.

Right now, when SGCrossPromotion shows its advert, it clears m_isInterstitialAvailable and resets m_frequencyCount to 0. Then it returns true without touching m_watchedInterstitials. So cross-promo shows never count toward the daily cap. Resetting to zero also doesn't seem to match the stated rule that "the next two attempts are refused and the third is allowed" when the frequency is 3. That depends on how the attempt check increments and compares the counter, which I still need to confirm. I'm treating the show itself as the first attempt, so the counter becomes 1.

For the cap, I'll mirror what SGInterstitials is said to do. When the device isn't on a local-area network, or m_alwaysShowOnWiFi is off, increment m_watchedInterstitials and persist it with PlayerPrefs under "SGCrossPromotion.WatchedInterstitials". I still need to check that the reading and daily-reset code uses that same key and that reachability check. A test should pin down the refusal pattern for frequency 3. It should also confirm the count stays unchanged on Wi-Fi with always-show enabled, and that it increments otherwise.